In the debit and credit amount boxes, clicking on the very right edge of the last digit can leave the caret or selection past the end of the text. The next BackSpace, Delete, or Shift+Left followed by a digit then throws. These boxes should never crash after such a click.

Today CaretDalamTeks takes a TextBox and, if SelectionStart is beyond TextLength, moves it back to the end. It runs only from txtdebet_KeyPress and txtkredit_KeyPress. That misses two things. First, BackSpace and Delete may be handled before KeyPress, or not reach it at all, so the fix can come too late. Second, only the start is clamped. Under Mono the selection's end can also sit past the text, so Shift+Left followed by a digit still fails. The cause is the click itself, so I want to repair the state when the mouse is released, not when a key arrives.

I'll turn CaretDalamTeks into a MouseEventHandler and hook it to MouseUp on txtdebet and txtkredit in the designer code. It will clamp both the start and the end (start plus length) to TextLength and reapply them with Select. The calls in the KeyPress handlers then go away. A test should click past the last digit and then press BackSpace, Delete, and Shift+Left followed by a digit, without any exception.